The property sheet's allocation lookup breaks whenever the incoming value is not an ExpandedProperty: the cast fails instead of the value being used. Separately, the "Data Settings" row in the logging sheet is matched without trimming, so a name with surrounding spaces opens the tag editor instead of updating the special-instruction rung. Both should behave consistently, and the input-index comment should explain why no offset is applied.

In the allocation-number conversion, after the empty-input case maps to "0", the code casts value straight to ExpandedProperty and inspects ParentProperty.Name for "TagName". Any other value type makes that cast throw. I'll add a branch before the cast: if value is not an ExpandedProperty, I take value.ToString() as the allocation number. That seems the most reasonable fallback, since a plain value probably already carries the allocation number as text, and it leaves the TagName and Input_ paths untouched. While there, I'll reword the comment on the Input_ branch: it currently only says the index is used without subtracting 1 unlike TagName; the reason is that sheet input names count from 0, so Input_0 is operand 0.

In the second spot, the "Data Settings" check compares propertyName to the localized FBD_LOGGING_DATASETTINGS_0 string without trimming, and its comment says the other cases trim. I'll trim both sides so padded names still call DelUpdateSpecialInstructionRung(2024, new int[] { 1 }). Tests should cover a non-ExpandedProperty value yielding its string form, and a space-padded "Data Settings" name triggering the rung update rather than the tag editor.